The CheckQuotesViewModel code has redundant noise: the static constructor qualifies its own static field with the class name, and the refresh call casts a null argument to DocToolsCite. Please tidy both without changing behavior, so the code reads cleanly.

In the static constructor, `_isInDesignMode` is set through `CheckQuotesViewModel._isInDesignMode`. Inside its own class, the class-name prefix adds nothing. Further down, the quotation update path calls `refreshOperation.Process(citeVerifier, true, (DocToolsCite)null, true)`. That explicit cast is probably a leftover, since a plain null converts to the parameter type anyway. Both are style fixes, and the assignment and the call should behave exactly as before.

The only real risk is dropping the cast. If `RefreshDocumentCites.Process` has another overload whose third parameter is a different reference or nullable type, a bare null could become ambiguous or bind to the other overload. I still need to check the overloads of `Process` before dropping it. If it compiles without an ambiguity error and resolves to the same method, the runtime behavior is identical. A check should confirm that accepting a suggestion still refreshes the document cites.